The custom marshaler wrappers in Autodesk.Max.Wrappers are inconsistent. Their ICustomMarshaler members spell types with the framework names String and Object, while surrounding C# code uses the language keywords string and object. This style drift makes the wrappers noisier to read and review. They should all use the keyword aliases, and behaviour must stay exactly the same.

In this file, CustomMarshalerMAXNamedSetArrayClass declares GetInstance with a String parameter. MarshalManagedToNative and CleanUpManagedData take an Object, and MarshalNativeToManaged returns Object. In C#, string and object are aliases for System.String and System.Object, so changing the spelling leaves the signatures, the ICustomMarshaler implementation and the lazily created singleton exactly as they are. The same pattern repeats in the sibling marshalers: CustomMarshalerMAXNode, MAXMtlBase, MAXNamedSet, MAXNamedSetArray, MAXNamedSetClass, MAXMultiMaterialClass, MAXNodeChildrenArray, and the ColorPacker one with its virtual members. I'll make the same substitution in all of them so the wrappers stay uniform.

I'm deliberately leaving other things alone: the fully qualified System.IntPtr.Zero, the doubled space in "public  void", and the bodies. The goal is only the keyword spelling, and widening the edit would make it harder to review. No test needs to assert anything new. The existing build and any marshaling tests should pass unchanged, which is the real check that nothing shifted. I should also probably search the remaining wrapper files for leftover String or Object parameters.